Roles that are defined with only a name, a base role and states end up supporting no role properties. Every property set on them gets validated away or rejected. Such roles should accept all properties, as roles created without explicit property restrictions are expected to do.

Today the UIRoleDefinition(name, baseRole, states) constructor chains to the full constructor with SupportedRoleProperties.None. That stores None in supportedProperties. The comment in the full constructor says only SupportedRoleProperties.All turns validation off, so with None validation stays on and nothing passes. A role declared without a supportedProperties argument therefore cannot carry any appearance or other role properties. That is the opposite of what a caller who never mentioned restrictions would expect. The fix is to pass SupportedRoleProperties.All from that overload, which disables validation for these roles.

I'm not changing how validation interprets None. Callers who explicitly ask for None may depend on it. The comment in the full constructor also needs rewording: it currently states the three-argument overloads pass None, and it should instead describe overloads lacking a supportedProperties argument as passing All. I still need to check whether other overloads without a states argument chain through this one and inherit the new default. A test should confirm that a role built with the three-argument constructor reports All for its supported properties and accepts arbitrary properties. A role built explicitly with None should still be validated.